The data-access methods in the POS department class use names that do not say what they hold. The connection manager is called cNN. Worse, in the two GetDeptinfoID overloads the SqlDataAdapter is called dt and the DataTable is called dt1, so a reader who sees "dt" expects a table and finds an adapter. Other BLL classes are being brought onto one naming scheme at the same time. Please rename these locals in the insert, update and lookup methods to match that scheme. Nothing else about behaviour should change: the same procedures run and the same tables come back.

Every method in this class repeats the same setup. It builds a SqlCommand, creates a ConnManager and sets cmd.Connection from its OpenDBConnection. The insert and update methods also declare a SqlTransaction. In this class the manager is called cNN. The BLL is being moved to a single name, cManager, so anyone reading one data-access method can read the others without translating. I'll do the same here for the department insert (POS_DepartmentInsert), the one-click item insert, the department update (POS_DeptUpdate) and both GetDeptinfoID overloads. A connection manager named cNN reads like the connection itself, which it is not. cManager says what the object is.

The lookup methods have a more confusing problem. They make a SqlDataAdapter named dt, fill a DataTable named dt1 from it, and return dt1. Since "dt" usually means a DataTable, the Fill call reads backwards. I'll rename the adapter to sda and the table to dt, so the returned value is the DataTable named dt. This is the pattern being used in the matching GetID lookup elsewhere.

These renames have to happen in order within each method. The adapter must stop being dt before the table can take that name, or the method will hold two locals with the same name and fail to compile. I also need to check that cManager and sda are not already used as locals, parameters or fields in these methods, where a new name could shadow something or clash with it. The catch and finally blocks that follow each try probably refer to cmd and its connection, not the manager. I still need to look at them, because any remaining reference to cNN, dt1 or the old adapter name has to be updated too. The procedure names, parameter names such as Department_ID, command types and control flow all stay the same. The only thing that changes is the local identifiers.

Nothing observable should change, so there is no new behaviour for a test to cover. The useful checks are that the project builds and that the existing paths still work as before: the insert and update methods run their procedures, and both GetDeptinfoID overloads return a filled DataTable, with the keyed overload still passing Department_ID. If tests around these methods exist, they should pass unchanged.